During play, the top and bottom moving-object spawn queues fall out of step once an entry is used up, so later spawns can pick up the wrong per-entry settings or fail. The princess-objective check can also throw when a board cell's manager holds no block. Both should behave reliably.

The top and bottom moving-object queues are parallel lists indexed together. When an entry is exhausted, the code removes it at index from topMovingObjId, topMovingObjCount and topMovingObjInterval, and likewise for the bottom side. topMovingObjAddMove, topMovingObjAddCounter and their bottom counterparts are probably indexed the same way, but they are left untouched. After one removal they are shifted by one relative to the others, and later lookups read another entry's values or run past the end. The fix is to remove at the same index from those two lists on each side. Any other place that adds to or clears these lists still needs a look to be sure all of them move in step.

Separately, in the princess search (princessCounter > 0 and objectives[4]) the code null-checks the BlockManager from _BlockList but then dereferences needToSearch._Block.gameObject. A cell can have a manager with an empty block, which throws here. I add a check that _Block is not null so such cells are skipped.

A test should exhaust a queue entry and confirm the next entry keeps its own add-move and counter values. It should also scan a board that has an empty-block cell without raising an error.